Refreshing the usage view resolves each usage's path twice. The grouping step looks up every path from the symbol index, and the row-building loop then looks it up again. The view should refresh with one path resolution per usage and show the same grouping and rows as today.

Today `Refresh` calls `UsageForest.Group(symbols, this.usages)`, which maps every usage through `PathOf` internally. The foreach over `this.usages` then calls `PathOf(symbols, usage)` again so it can walk the keys and fill the row dictionary. That is twice the lookup work on every refresh, and it is probably noticeable with many usages.

I want to compute the paths once, as a list of (usage, path) pairs, and hand only the paths to a `Group` overload that accepts precomputed paths. I keep the old signature as a thin wrapper so other callers still compile. I prefer this to having `Group` return paths alongside the forest, because that would change its contract. The list has to be materialized so the paths are not re-evaluated lazily, and it must keep usage order so each row pairs with its own path. A test should check that grouping precomputed paths yields the same forest as the symbol-based overload.